The BSOD analysis only understands user-mode minidumps with the "MDMP" signature. The crash dumps Windows actually writes for a blue screen, in Minidump\ and MEMORY.DMP, are rejected as "Arquivo não é um minidump válido." As a result, real blue screens are missed or undercounted in the report. Those dumps should be read so their bug check code, parameters, OS build and crash time appear in the diagnosis.

Today the parser reads the first uint32, compares it with MDMP_SIGNATURE, and sets ParseError on any mismatch. A kernel crash dump starts with "PAGE" followed by "DU64", the DUMP_HEADER64 layout, so it never gets past that check. The kernel header is flat, so I don't need to walk streams. The build number sits at 0x0C, the bug check code at 0x38, the four 64-bit parameters at 0x40, and a FILETIME at 0xFA8. I plan to read the signature once. If it is PAGE and the next uint32 is DU64, I seek to each of those offsets, fill OsVersion, BugCheckCode, BugCheckParameters and Timestamp, set Parsed, and return early. Otherwise the existing MDMP path runs unchanged.

Branching early keeps the minidump stream logic untouched and avoids forcing the kernel layout into the stream-directory reader. A kernel dump header carries no module list, so no culprit driver comes out of it. That dump should still count as a blue screen, just without a driver name. Files too short to reach 0xFA8 will probably throw on read, and the surrounding error handling probably turns that into a parse failure rather than a crash, but I still need to check that.

A test should build a PAGEDU64 header with a bug check and timestamp, drop it in Minidump\ next to the MDMP fixtures, and check that it is parsed and counted.